Signing in with Facebook from the registration sheet on the sign-in chooser does not complete. The user picks an account and should end up signed in on the main screen, but that never happens. The sheet's sign-in has to work from the chooser screens.

RegisterSignInChooserActivity finishes itself in OnPause so it never stays in the back stack. That is fine when login or another activity takes over. It breaks the Facebook flow from the registration sheet. The Facebook login UI pauses the chooser, and the chooser finishes. The result then has nowhere to return, so the sheet's sign-in never completes. The other chooser-style screen has the same OnPause and needs the same guard.

The simplest fix is to skip Finish while the sheet, tagged "ACCESS", is still attached, and to let the sheet close its host itself. On a successful sign-in the sheet calls Activity.Finish. The Facebook login is started with the fragment (this) so that the result reaches the sheet. The email path dismisses the sheet before it starts RegisterActivity. Otherwise the sheet would still be found during the pause, and the chooser would not finish as it does today. A test should tap Sign in, then Register, then Facebook, then pick the account, and check that MainActivity ends up current with the user authenticated and the account email shown.